Search queries break whenever the session ID is not a plain number. Each model's search builder drops the raw session value straight into the SQL text, so the stored procedure call fails. Every search builder should pass the session ID as a quoted string literal.

Today this Search() builder appends Utils.GetSessionValue(Sessions.SessionID, "-1") to the @SessionID argument unquoted. The EntryID_1, EntryID_2 and PayRollProcessName_1 values in the same call go through Utils.valNull, but this one does not. That only works while the session ID is numeric. A string value, such as a GUID-like token, ends up as a bare identifier or as invalid syntax. Builders whose fallback is "" are worse: they emit "@SessionID = ," when no session value exists.

I'll wrap the value in Utils.SingleQuotesExceptNull so it becomes a string literal, while a null still produces NULL instead of the quoted text 'NULL'. That's why I'm not simply adding quotes around it. Adding quotes inside the stored procedures isn't possible, because the parameter text is built here. Whether the helper escapes embedded quotes still needs a look.

This block sits under #if REPEAT and says it is built in PayRollProcess_Search.cs, so that file probably needs the same edit. So does every other model's search builder, whatever style it uses: named parameters, positional arguments, or interpolation. The default values "-1", "0", "1" and "" all become quoted literals, which the procedures' parameter types must accept.

A test should check that the generated SQL contains @SessionID = 'value' for a non-numeric session. It should also cover the case where no session exists.